When I finish editing a text or video-text clip on the timeline, its edit box can stay on the preview afterwards, which is confusing and looks like the clip is still being edited. The box should be hidden once editing of that item ends. Separately, the select-all command should keep working unchanged while the view model's code is split into more focused partial files.

In the branch that handles `TrackItem.ToEditItem.Value`, both the `VideoTextItem` case and the `TextItem` case call `AssCommon.SetEditBoxVisib` with only the item. For the `VideoTextItem` case that call comes just before `SetPreviewAss` and `MediaLib.SetCacheAss("")`. For the `TextItem` case it comes just before the `IsSegmentProperytyChange` check. The single-argument call does not state what visibility the box should end up with, and this path is where editing stops. So I will pass `false` in both places to make hiding the box explicit. I prefer this to calling `AssCommon.SetAllEditBoxVisib` here, because that would touch every text item in the project when only the one being edited needs it. `AssCommon.SetEditBoxVisib` probably has to accept a visibility flag, so I still need to check its signature and every other caller. A test should confirm that after editing ends, the edited text and video-text item each report their edit box as hidden.

Along with that, I am moving `SelectAllCommandImpl` unchanged into its own partial file of `OperatingViewModel`. It still selects every track and sends `PlayerService.SetImage` the string "0:select:" followed by the first selected item's `TrackLeft`. The select-all command must still bind to it after the move.